The map editor's palette code has explicit casts that do nothing, and the same pattern shows up across several editor scripts. They make the code harder to read and suggest a conversion is needed when none is. Remove them without changing layout, selection or scaling behaviour.

Two redundant casts sit in the palette code. The horizontal position of each element computes `(float)_elementsPerLine / 2f`. Dividing by the float literal `2f` already promotes the operand to float, so the cast changes nothing and the centring offset stays the same. The selection code checks `(bool)spriteSelected`. A Unity object already converts to bool through its implicit operator, which also handles destroyed objects, so writing `if (spriteSelected)` gives the same result.

Similar noise exists in other editor scripts. `(float)0.11` and `(float)0.21` can become `0.11f` and `0.21f`, `(float)0.05*Screen.width` can become `0.05f*Screen.width`, `(float)editorGenerateMap.width` can be dropped before adding `0.2f`, and `Mathf.RoundToInt(480)` is just `480`. I am cleaning those up at the same time so the style stays consistent. The one thing to check is that removing a cast never turns float division into integer division. In each case a float literal is still present, so the values are unchanged. A test should confirm that element positions and the camera zoom limits match the values from before.